In the worksheet view, the keyboard ignores Shift. Shift with an arrow key only moves the active cell. It should grow or shrink a range selection, as it does in other spreadsheets.

Shift+Tab and Shift+Enter still move forward. That happens both while browsing and when committing an in-place edit. They should move back instead.

Moving right or down has no upper limit, so the active cell can go past the sheet's last column or row.

Keyboard users need these behaviours to select ranges and to correct entries without the mouse. The docs comment should describe the result.

Today `MoveActiveCell` takes the active cell, adds the offsets, and clamps each coordinate only at zero with `Math.Max`. It then calls `MakeCellVisible` on the new position and collapses the selection to it with `SetSelection(position)`. `OnKeyDown` sends Up, Left, Right, Enter and Tab to it with fixed offsets. Right and Tab share a single branch. The branch that moves down opens the editor when the key arrives as `Key.System`, which is probably Alt+Down. `OnEditorKeyDown` commits on Enter or Tab and always moves forward. Nothing reads `Keyboard.Modifiers`, so Shift has no effect anywhere. There is also no ceiling on the coordinates, so the active cell can walk beyond the sheet.

For extending, I want the selection's anchor to stay at the active cell while the far corner moves. I could track that corner in a field on the view. But the selection already holds both `ActiveCell` and `ActiveRange`, so the corner can be derived from them. In each axis, the moving coordinate is the range edge that is not the active cell's. If the active cell's column equals `TopLeft.Column`, the moving column is `BottomRight.Column`; otherwise it is `TopLeft.Column`. Rows work the same way. For a single-cell selection this returns the active cell itself, so the first Shift+arrow starts from there.

I then apply the offset to that corner, clamp it, and build a new `CellRange` from the active cell to that corner. I pass the active cell back in as the active cell, so the anchor never moves. Deriving the corner this way keeps things right after mouse selections or any other change to the selection, which a cached field would not. When the corner crosses the anchor, the range flips. The derivation then still picks the opposite edge, so shrinking and growing across the anchor work.

For the upper bound, I clamp both the plain and the extended path to `WorksheetPaintControl.MaxColumnCount - 1` and `MaxRowCount - 1`. I use the limits the paint control already exposes rather than hard-coding numbers. `MakeCellVisible` is called on the moving corner, so the cell the user is steering stays in view. It must still run before the selection changes, as the existing comment requires.

Tab and Enter keep collapsing the selection; Shift only reverses their direction. Right therefore needs its own case that passes the shift flag, separate from Tab. The down branch passes the flag in its non-Alt path. In the editor handler, I compute a step of -1 or 1 from Shift and use it for whichever of Tab or Enter was pressed, after `EndEdit(true)` as now. I read the modifier once near the top of `OnKeyDown`. The `extend` parameter defaults to false, so Tab, Enter and the editor's calls keep collapsing. The summary comment at the top of the file should mention Shift extending, Shift+Tab and Shift+Enter moving back, and the sheet's last row and column.

Tests should cover these cases:
- Shift+Right twice from a single cell selects three columns and keeps the original active cell.
- A following Shift+Left shrinks the range to two columns.
- Shift+Left past the anchor flips the range to the other side, still anchored.
- Shift+Tab at column zero stays put.
- Shift+Enter moves up.
- Committing an edit with Shift+Tab moves left.
- Right at the last column and Down at the last row leave the active cell where it is.
- A plain arrow after an extended selection collapses it to one cell next to the active cell, not next to the far corner.